OverInfoForm is hard to read because of cryptic names: a method called gl, a loop variable a, and an unused local i holding an instantiation result. Rename these so the close and refresh logic reads plainly, with no change in behavior.

Right now Close starts a 1.2-second fade of image from white to clear. Its OnComplete callback calls gl, which only calls base.Close. Right after starting the fade, Close loops over Plan.Plans with a variable named a and calls Reflash on each one. Create assigns Instantiate(PREFAB) to a local i that nothing reads, because Awake already sets instance. None of these names say what they do, and the unused local suggests the result matters when it does not.

I want a pure rename. gl becomes FinishClose, since it runs when the fade ends and finishes the close. The loop variable becomes plan. The Instantiate call is kept but its result is dropped, since the instance == null guard and Awake still handle the singleton. gl is private, so nothing outside should call it, though I will search the project to be sure. Timing stays the same: plans refresh at once and base.Close waits for the fade, so existing behavior tests should still pass.